The multi-layer zigzag weave along an arc does not follow the layer's arc. With a layer offset (for example 2 outwards and 1 up), the weave should swing evenly to both sides of the shifted arc, stay at the raised height, and finish at the shifted end point. Today the centre, radius and orientation it weaves around are wrong, so the deposited layers land in the wrong place.

In MultiLayer_Zigzag_Arc the comment says the lifted arc is rebuilt through the start, the middle and the end of the layer. However, GetCircleCenter, the swing lengths, the lift direction vector, the four ArcOffset calls, the start and middle quaternions and GetCircleRatio all take p1_lay, p2_lay and p4_lay. The three points that actually describe the layer's arc are probably p2_lay, p3_lay and p4_lay, and p1_lay is some other point that does not lie on the shifted arc. Every quantity built from that triple is therefore off, and it gets worse as the offset grows. I will move all of those uses to p2_lay, p3_lay and p4_lay together, because fixing only the centre would leave the offsets and the orientation blend inconsistent. slep4 already uses p4_lay and keeps it.

A test should take a quarter circle of radius 10 about the origin with the torch pointing down, use amplitude 2, and run it with no offset and with offset [2, 1]. Every path point must lie within 1 of radius 10 plus the lift, sit at the raised z to six decimal places, and the last point must be (0, 10 plus the lift). The path must also contain more than 10 points, so that it really weaves.